CollectionUtil is a bag of stateless static helpers, yet callers have to spell out the class name for every call, such as CollectionUtil.tryGetItemAt(list, i), PaoSort or traceArrStr. That is noisy at call sites. I want the common list and array helpers usable as method calls on the collection itself. The class should also not be instantiable, since it holds no state.

CollectionUtil is a plain public class, even though its summary says it holds only static helpers that keep no state between calls. Nothing stops someone from doing new CollectionUtil(), and each helper has to be called through the class name. The natural fix is to mark the class static. That makes it impossible to instantiate, and it also lets me turn selected helpers into extension methods by adding this to the first parameter. I am picking the ones that read well as instance calls: both tryGetItemAt overloads (one for T[], one for IList<T>), PaoSort on IList<T>, and traceArrStr on IList<T>. I am not converting everything. Random wrappers like the Range helper don't take a collection, and turning every method into an extension would clutter IntelliSense on every list.

There are edge cases. Having both a T[] and an IList<T> overload of tryGetItemAt means an array receiver binds to the T[] version, because it is the more specific match, so behaviour stays the same. The existing static-style calls, such as CollectionUtil.traceArrStr<T>(arr) inside the print helper, still compile unchanged. Other files that subclass or instantiate CollectionUtil would now fail to compile and need a look. I should also check whether another in-scope class already defines extension methods with these names on IList<T>, which would make calls ambiguous. Tests should confirm that list.tryGetItemAt(-1) and list.tryGetItemAt(Count) still return default. They should also confirm that PaoSort called as an extension keeps equal items in their original order.